IO module files, the per-node text files under a VP project's Source\FCSxxxx\IOM folders, cannot yet round-trip through the common engineered data model. The common table has no place to hold a module's type, its VP project, or the FCS folder the file lies in. Without these, the IO module reader and writer cannot keep the header values or the location. A module saved and loaded back, whether locally or through the server's latest-stocker path, should return the same type, comment and FCS. This lets IO modules be edited and revision-tracked like IO lists.

The common table definition lists its columns with a name and a type in the mapping that builds the CMN column info. It currently ends with SCS, DEVICE_INDEX and FG_DEVICE_RESET. A separate mapping from column name to owning table is what lookups use to find where a named column lives. An IO module row needs three values that neither mapping knows about. The module type and the VP project come from the text file's header. The FCS is not written in the file at all and comes from the folder name, such as FCS0101 in the path. IOMFileHandler and the IOM property formatter probably address cells by column name, as the test does with read["IOM_TYPE"]. Any name missing from these mappings would fail to resolve.

I'll add IOM_TYPE, VP_PROJECT and FCS as string constants alongside the other ENG_CMN names. I'll add them to the CMN column list as System.String and map each to listTableCMN. Registering them in both places matters, because a column that appears in the table schema but not in the name-to-table map, or the reverse, probably breaks differently depending on the caller. I'm putting them in the shared common table instead of a separate IOM-only table. The module rows already use common columns like COMMENT, and the existing machinery keyed on ENG_CMN can then carry them without a new table. The cost is that every common row gains three columns that are usually empty. I'm adding a short comment so readers know who fills them.

FCS is read-derived, so the handler has to fill it from the path on load rather than from the header. It's worth checking that saving doesn't try to write it into the file. The round-trip test should save one ALR1X1 module with a comment and reload it. It should then check that type, comment and the FCS0101 taken from the path all come back. The server test should show the latest IOM stocker token stays current until a further commit.